The Mouvements code does not build cleanly. MetierModele is imported as if it were a namespace when it is a type, and the file carries imports it no longer uses, some pointing at report and Excel libraries. It needs to compile with only the imports it uses, so the movement business tests can build and run against it.

The file imports `norteRo.Metier.Mouvement.MetierModele` with a plain using directive, next to `using static norteRo.Metier.Mouvement.MetierEntrer`. MetierModele is a class, and C# rejects a plain using on a type, so the nested types it declares cannot be reached that way. I'll turn it into a `using static`, which matches how MetierEntrer is already imported. That is a smaller fix than qualifying every nested type by hand. The sibling files in Mouvements have the same mistake and need the same fix. One risk: two static imports that expose nested types with the same name would make those names ambiguous, so I need to check the compiler's output for that.

While I'm in the imports, I'll drop the ones nothing uses: VegaControl.Classes, Tools, VReportEditor, VReportPackage, the PackCommissionelimit popup, Filtres, VReport.Datas, Echanges and Excel. That probably lets the project build without the report and Excel references. I need to confirm that no type in the file still resolves through one of them. The real check is that the project compiles and that the MetierMvt transfer test builds and runs against it.